Several types in the visualisation element code carry names that say nothing about what they are: Em for a container of child slots, V for a point with fields vf and vg, and Fe for a rectangle. Reading the drag handling in ndc or the hit testing in ContainsPoint means guessing what a V is and which of vf or vg is horizontal. These types should be renamed to their roles, with the point's coordinates named X and Y, everywhere they are used. Behaviour, including copy semantics and offset clamping, must stay exactly the same.

In this class, mva, mvb, myv and amh are declared as visuelembase.Em, created with new Em(GlobalContext) in the constructor, and deep-copied in the copy routine by casting the result of __getDeepCopy back to Em. The methods ndc and ndl take a cmpvisuhandler.V, make a deep copy of it on entry, and work only on that copy. In ndc, when mut is true, jrs.mxn is moved by hwg.vf. jrs.mxo is always moved by hwg.vg. Both results are clamped at zero with System.Math.Max. ndl copies its point and returns false without using it.

The problem is not what the code does but what it is hard to read. The existing comment in ndc has to explain that mxn is "moved by vf" and mxo "moved by vg", because nothing in the names says vf and vg are the X and Y parts of a point. Em is used as a slot container for child elements, and elsewhere Fe is clearly a bounding rectangle, since nlp returns one from GetSurroundingRect. Naming the types ChildSlots, VisuPoint (with X and Y) and VisuRectangle makes signatures like ndc(VisuPoint hwg, ...) explain themselves.

I could add a using alias at the top of each file and leave the type definitions alone. But that keeps the old names in the definitions and in every file I don't touch, and it gives two names for one thing. A real rename of the types and the point's fields, carried through every declaration, constructor call, deep-copy cast and parameter, leaves one name per concept. In this file I keep the fully qualified form, such as PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.ChildSlots, to match how the surrounding code already refers to types.

The rename reaches well beyond this class. Njo's copy routine casts nke and nkv to Em and mjm and nku to V. Its ContainsPoint takes a V, and its nlp override returns Fe. Another control copies iog, ioh, ggg and amh as Em, and its jps method builds V values and reads and writes .vf on sizes. The mnvisuelem code declares Fe temporaries and assigns VisuElem.ce through a Fe cast. All of these must change together.

ndc and ndl are virtual, and nlp is an override, so any derived class that overrides them has to change its signature at the same time, or it stops compiling or quietly stops overriding. Every read or write of vf and vg elsewhere becomes X and Y. Anything that looks types or fields up by name rather than by reference probably needs checking as well. The copy-then-work pattern and the Math.Max clamping in ndc stay as they are, with only the field names changed.

A test should pin down the behaviour the rename must not disturb. Drive ndc with a point of, say, X negative and Y positive. Check that jrs.mxn changes only when mut is true, that neither offset drops below zero, and that the caller's point is not changed afterwards. It should also check that ndl still returns false, and that a deep copy of this class produces independent ChildSlots instances for mva, mvb, myv and amh rather than shared references.